When the player looks down in the procedurally built host scene, the phone stays where it is and never comes up into view. It should rise to a readable spot in front of the view when the player looks down, then drop back to the side. The course scene also lacks something that keeps shaders updated each frame.

The player builder creates the head, the phone object and its UI (including the postgame parent and trophy image), then assigns player.phone and returns. Nothing drives the phone's position, so it just sits where it was made. I want a component on the player root that moves the phone between two poses based on where the player is looking. The anchors go under head.transform: a focused pose low and forward, and an away pose further down and to the side. That way both follow the head with no extra math. A sensitivity field sets how quickly it reacts. Keeping the poses as plain child transforms rather than baking offsets into the component means they can be tuned in the scene.

In the course builder I also attach a ShaderUpdater to the scene root, next to the fireworks and the media adapter, so shader globals get refreshed. The Arm and ShaderUpdater classes probably still need to be written elsewhere. A test should check that the phone sits at the focused anchor when looking down, at the away anchor otherwise, and moves smoothly between them.